Before the updater runs a downloaded file, the client decides whether to trust it only by reading the signer certificate embedded in the file and comparing its thumbprint against the known updater thumbprints. Windows itself is never asked whether the file's Authenticode signature is valid for its contents and whether the signing chain holds up. We want the check to accept a file only when Windows validates its signature and chain and the signer thumbprint is also on the known list. This stops a file from being accepted on the certificate alone.

Today the verification method returns false early under some condition, then builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(path) and loops over UpdaterCertificateThumbprints looking for a match. Any exception, such as the one thrown for an unsigned file, ends in the catch, which returns false. The comment states the limit plainly: only the embedded signer certificate's thumbprint is compared. CreateFromSignedFile pulls the certificate out of the signature block. It does not check that the signature covers the file's current bytes, and it does not build or validate a chain. That validation is what I want in front of the thumbprint comparison.

The code already has the certificate object, so one option is to build an X509Chain from it. That would cover the chain, but the file's hash would still never be tied to the signature. WinVerifyTrust with the generic verify v2 action checks both in a single call, so I'll add a small P/Invoke helper and call it before the certificate is extracted. If the helper fails, the method returns false and the thumbprint loop never runs. The existing comment needs to describe the new order.

The helper marshals a WINTRUST_FILE_INFO holding only the path into unmanaged memory. It sets cbStruct from Marshal.SizeOf, uses no UI (2), uses the file union choice (1), and leaves the revocation flags and state action at zero. With state action zero there is no handle to close afterwards. I'm leaving revocation checking off, probably so the check does not depend on network access at update time. Success means a return value of exactly 0. Any other HRESULT counts as failure, including unsigned, tampered or untrusted-root results. In the finally block, DestroyStructure frees the marshaled path string and FreeHGlobal frees the buffer. The struct field order has to match the native layout exactly, through pSignatureSettings, or the call will misbehave. An exception thrown inside the helper still falls into the outer catch and yields false. The using directive for System.Runtime.InteropServices is the only other edit the file needs.

Tests should pin down four cases. A correctly signed updater whose thumbprint is on the list returns true. An unsigned file returns false. A signed file changed by even one byte after signing now returns false, where before it would have passed. A file that is validly signed by a certificate not on the list still returns false. It is also worth confirming the result with no network available, since revocation is not checked.